The default values for the corridor parameters (search widths, tolerance, flags, layer names, search entity list) are typed out twice in this class. They appear once where the parameters are first added to the corridor state, and again in the exception fallbacks where each value is read back. LinkCode and GeometryLogFilename already use a single shared default. The rest do not, so changing a default means hunting down every copy, and the two places can drift apart. I want each default defined once and used in both places, with the current runtime values unchanged.

Right now the initialisation routine adds each parameter with a literal. LeftSearch and RightSearch are 100.0 and PavementToLaneLineTolerance is 1.0. UseSearchLimits and TreatInsertionAsLane are 0, while TargetXRefEntities, DrawLinks and RoundingDecimalPoints are 1. SearchEntities is "LINE,LWPOLYLINE,POLYLINE,ARC,AEC_SVFIGURE", SearchLimitLayer is "SearchLimit", OuterStructureLayer is "PavtAsphalt_ep, PavtConcrete_ep" and LaneLineLayer is "LaneLine_ep". Later, each read of a parameter sits in a try/catch. It calls ProjectData.SetProjectError and ClearProjectError and assigns a fallback, and that fallback is the same literal typed again. Only LinkCode and GeometryLogFilename already go through LinkCodeDefault and GeometryLogFilenameDefault in the initialisation. The duplication is the whole problem: nothing ties the registered default to the fallback.

The fix is to follow the pattern the class already uses for LinkCode and GeometryLogFilename. I'll declare named defaults next to those two and reference them from both the Add calls and the catch blocks. I'm not pulling the values into a settings file or a lookup table keyed by parameter name. That would change how the code reads parameters, and it would be inconsistent with the two constants that already exist. Plain constants keep every call site a one-token swap.

The types need care. The double parameters need double constants. The long parameters need long constants, because the fallback variables such as vRoundingDecimalPoints, targetXrefs, useSearchLimits and vTreatInsertionAsLane are assigned 1L or 0L today. vDrawLinks is currently assigned a bare 1, so a long constant is what it should receive, and I'll check its declared type. The Add overloads on ParamLongCollection and ParamDoubleCollection should accept the constants as they accepted the literals, but I'll confirm that compiles cleanly. The new constants are ExistPavementLayerDefault, LaneLineLayerDefault, SearchEntitiesDefault, SearchLimitLayerDefault and the numeric ones. They belong in this same class, since nothing else needs touching.

The SearchLimitLayer fallback is an odd case. The catch there assigns the pavement layer list, not "SearchLimit", and a comment says so explicitly. To keep this change purely mechanical, it maps to the pavement constant rather than to the new search-limit constant, so the value it produces is identical. Whether that fallback is correct deserves its own look, separate from this refactor. OuterStructureLayer's fallback uses the same pavement constant, which matches its registered default. PavementToLaneLineTolerance gets a constant for its registration; I'll check whether it is read back anywhere with a hard-coded fallback that should use it too.

Naming needs some thought. The flag registered as "TargetXRefEntities" is read into targetXrefs, and the outer structure layer holds existing pavement. I'll name the constants after what the values mean rather than forcing them to mirror the parameter keys, and keep them consistent with the local variable names where those are clearer. I'll also search the file for any remaining copy of these literals, including in other methods, so none is left duplicated.

A test should pin down that behaviour is unchanged. After initialisation on a fresh corridor state, each parameter should hold exactly the values it held before: 100.0, 100.0, 1.0, 0, 1, 1, 1, 0, and the four strings. When a parameter is missing and the read throws, the fallback should equal the registered default, except SearchLimitLayer, which should still resolve to the pavement layer list. A check that registered default and fallback agree for each parameter would catch future drift.